Three small behaviours need adjusting. Before each ping run, the cleanup empties the whole temp subfolder of the user's temp path, although only the old results in the ping subfolder should go. Files in temp that have nothing to do with the ping results are lost, and stale ping output can stay behind. The waiting box should stay open until the action list has reached 100 entries, not 50. The licence notice about too many objects should come up at uptime 3 instead of 5.

Right now the ping preparation starts cmd.exe with "/c del" on usertemppath plus "\temp\*.* /q", then calls WaitForExit. That empties the entire temp subfolder. The ping results go to a ping subfolder, so this call deletes files it has no business touching. It also leaves the previous ping results in place. The fix is to point the same quiet delete at "\ping\*.*" and keep WaitForExit, so no ping starts before the old results are gone. I am keeping the shell-based delete instead of switching to managed file deletion. That keeps the change small and the behaviour otherwise identical. The comment needs to say "ping subfolder" too.

The waiting box is closed once ListViewAktionen.Items.Count is at least 50. The target is now 100, so the box stays up through more of the population. If the list never reaches 100 entries, the box is not closed at this spot. Whether another path closes it in that case still needs a look.

For the licence notice, only the uptime value it waits for changes, from 5 to 3. The object-count comparisons and the message text stay exactly as they are. The explanatory comment has to say 3 so it matches the condition.

A test should check three things. First, that a file in the temp subfolder survives the pre-ping cleanup while files in the ping subfolder are removed. Second, that the waiting box is still open at 50 entries and closes at 100. Third, that the over-count notice appears at uptime 3 and not at 5.